Moving a wall in a room that is still open fails whenever that wall is at one of the open ends. The first wall has no previous wall and the last has no next wall, and the move checks assume both exist. The move should work and keep the usual clearance rules.

Changing a door's or opening's length resizes its wall as a separate, nested edit. It should be one undoable step, and a failed resize should undo the whole change.

Looking up the walls related to a floor mark only reads the plan. It should not be recorded as an edit.

The wall-move code builds up to three segments around the moved wall. The first runs from the previous wall's start to the moved start. The middle is the moved wall. The third runs from the moved end to the next wall's end. It then checks that no other point lies within minLength of those segments and that the moved corners keep clear of other walls. Several branches build these segments from lastWall or nextWall with no null check. Every exclusion test also dereferences lastWall.StartingPoint, nextWall.EndingPoint, lastWall.GUID and nextWall.GUID directly. In an open room the first wall has no lastWall and the last wall has no nextWall, so moving either one throws a NullReferenceException.

I don't want to skip the checks when a neighbour is missing, because the moved wall still needs its clearance tested. Instead, a missing neighbour makes its segment shrink to the moved corner. When nextWall is null, nextEV3 becomes the moved end, curECurEV3. When lastWall is null, lastSV3 becomes the moved start, built from curSCurEV2. The third branch, which tests clearance after the wall test using the meeting point, gets the same fallback for lastSV3. A zero-length segment then only tests the corner itself, which is the right constraint. I still need to look at whether Vector3Extensions.GetPointToLineDistance handles a segment whose two ends coincide, rather than dividing by zero or returning NaN.

For the exclusion lists I use null-conditional access, as in lastWall?.StartingPoint.GUID and nextWall?.GUID. With a null neighbour the comparison is against null, so it excludes nothing extra, which is correct because there are no neighbour points to leave out. One branch also computes a curECurEV2 that it never uses, so I drop it while I'm there.

UpdateDoubleFaceAttachmentSpeication currently calls this.SetWallDistance to resize the face wall. As the doc comment says, that nested call runs its own SafeCall, so it takes its own backup and pushes its own undo inside the outer edit. A spec change can therefore leave two undo steps. If something fails after the resize, the outer rollback and the inner undo state can disagree. I will call new SetWallDistanceManager(facewall.Room, facewall, specification.Length).SetWallDistance() directly inside the existing SafeCall. Its exceptions, such as a zero length or crossing walls, then propagate to the outer edit, and that edit rolls back as a whole. The doc comment changes to say this.

GetRoomFloowMarkRelatedWalls only computes distances through PointRelatedWallsManager and changes nothing. It probably shouldn't go through SafeCall, which most likely takes a backup and records an undo step. I'll use result.Invoke instead, which presumably keeps the error capture without the edit bookkeeping. I should confirm that Invoke still sets IsSuccess and ErrorMessage the way callers expect.

Tests should open a room with one or two walls and move the first wall, and then the last wall, through each branch. They should assert success and that the clearance rule still rejects a corner pushed within minLength of an unrelated point. For attachments, tests should check that a successful length change leaves exactly one undo step. A length that makes walls cross should fail and leave the plan unchanged. Finally, a floor-mark related-walls query should leave the undo history untouched.